The number-grid screen of the lottery systems is hard to read. The five groups loaded from `Class_elaboratore_combinazioni.numeri` are held in locals named `gruppo_5` through `gruppo_9`, although they are the first five entries. The loader's parameter is called `a`. The click handler uses `tmp` for the tapped cell and `num` for the selection count. A maintainer wants clear, accurate names so the code can be followed without guessing. Loading, toggling and the selection limit with its toast must behave exactly as before.

When `carica` is true, this screen reads indices 0 to 4 of `Class_elaboratore_combinazioni.numeri` into five local arrays. It then passes each string to `carica_numeri`. That method converts the string to an int, subtracts one, highlights that cell and sets the matching flag in `con_numeri`. `numeri_click` treats the sender as a `TextView` and reads its text as the cell number. A cell that is already selected gets deselected. For any other cell it counts the set flags, adds one for the new cell, selects the cell if the total is `<= NUMERO_COMBINAZIONI`, and shows the "Non puoi aggiungere più di …" toast if the total is greater.

The logic itself is fine. The problem is the names. Group 0 lands in `gruppo_5` and group 4 in `gruppo_9`, so the suffix sits five above the index. That suggests some other numbering that the code does not support. `a` says nothing about the string being a 1-based grid number. `tmp` and `num` hide that one is the tapped cell and the other is how many numbers would be selected. I will name the groups `gruppo_1` to `gruppo_5`, matching their order. The parameter becomes `numero`, the cell becomes `cella` and the counter becomes `selezionati`. I am keeping `num_tmp`, because it appears in both methods and the nearby comments already explain it.

The five near-identical loops invite folding everything into one loop over `Class_elaboratore_combinazioni.numeri`. I am not doing that. A loop over the whole array would load every group it holds, not just the first five. That changes behaviour whenever the array has more than five entries. It also hides the rule stated in the comment, that at least five groups must exist when `carica` is true. A loop bounded at five would keep behaviour, but it is more than a rename, and I want this change easy to confirm as non-functional. The loops keep their order, 0 through 4, so cells are highlighted in the same sequence.

The edge cases stay as they are and must not be disturbed. `Convert.ToInt32` still throws on non-numeric text, and a value outside 1..90 still throws on the array index that follows, as the comments warn. Fewer than five groups still fails on the indexer. The limit check keeps its exact comparisons: `<=` to accept and `>` to show the toast. A tap that would exceed `NUMERO_COMBINAZIONI` therefore leaves the cell unselected and only shows the message. Deselecting never consults the count.

The same tidy-up belongs in the saved-games list. In `Lista_ItemLongClick`, `t` becomes `nome`. The confirmation message and the `File.Delete` path use that same variable, so the path still ends in `.s` and has to match what the save code writes. In the load path, the boolean from `sal.carica` can go straight into the `if`. The `Class_elaboratore_combinazioni` instance used once for `apri_sistema` can be created inline. None of that alters what runs. I should also search the rest of the screen for any leftover `gruppo_6`–`gruppo_9` or `tmp` references before building.

A test should fix the behaviour in place rather than the names. Loading five groups should highlight exactly the union of their numbers. Tapping a selected cell should clear it. Selecting up to `NUMERO_COMBINAZIONI` cells should succeed, and the next tap should leave the cell unselected and raise the toast. Long-pressing a save should delete the file named after the entry. A failed load should refresh the list without navigating.